Emailing a saved list view relies on a mail priority name that is only partly qualified, while the attachment next to it in the same call is fully qualified. Depending on the surrounding imports, that name can be ambiguous or resolve wrongly. Email should reliably go out with normal priority and the file attached.

The send step configures the chosen message system with `_zalleviaApplication` and the message entity object. It then calls `SendMessage` with the to, cc and bcc lists, the subject, the body twice, a priority and the sender three times. It also passes a single `System.Web.Mail.MailAttachment` built from `FileName.FullName`. The priority is written as `Web.Mail.MailPriority.Normal`. Whether that finds `System.Web.Mail` depends on the enclosing namespace and project imports. A `Web` namespace somewhere under the Zallevia namespaces would probably shadow it. I write the name out in full as `System.Web.Mail.MailPriority.Normal` to match the attachment. I avoid adding an Imports alias, because that could change how other `Web` references in this partial class resolve.

While I'm in this part of the class, I also give it a few private class-level constants: a grid "ID" column, an "xls" extension, a "Messages" entity and a "MessageType" field. Whether existing literals should switch over to them still needs a look. A test should confirm that the project builds and that `EmailView` sends at normal priority with exactly one attachment, the saved file.